The capture engine's failure result describes the capture path with two flags, "synchronization available" and "preflight available", which no longer say clearly what happened. It should report only whether the shared surface was active. The separate-audio track file naming should use a 1-based track number, not an index.

The failure result is built near the top of SceneGraphCaptureEngine from width, height, fps and the failure. It currently passes synchronizationAvailable: false and preflightAvailable: true. Those two flags are probably being merged elsewhere into one sharedSurfaceActive field, so this call has to move to the new shape: sharedSurfaceActive: false plus the failure, with no preflight argument. I am keeping named arguments rather than positional ones so that a later reorder of the constructor cannot silently swap the booleans. The other construction sites of that result type still need checking against the same change.

CreateSeparateAudioOutputPath calls RecordingTrackWaveSink.CreateOutputPath with trackIndex: 1. The sink's parameter is being renamed to trackNumber, so 1 is now plainly a track number. I only rename the argument here. A test should pin that the separate audio path for a given video path is the same as before, and that a failure result reports the shared surface as inactive.